Pressing range-up near the top of the band should pin the function generator at 1 MHz and show the field as 1.000 MHz, chosen by the form's own automatic unit handling rather than a forced unit switch that can disagree with it.

Today RangeUp_Click multiplies ChangeFreq by 10 when FreqKnob.Value is at most 1,000,000. Otherwise it pins FreqKnob.Value and ulFrequency to 10,000,000, which is 1 MHz. It then forces Multiple.SelectedIndex to 2, the MHz entry, before calling SendFrequency. The field now holds its value in the selected unit, and ValueChanged moves the unit whenever the value leaves its range. So the forced index switch is a second, separate unit change on top of the one ValueChanged already makes. It probably rescales the field again or fights the automatic choice. I drop the forced switch and let ValueChanged decide. I keep the 1 MHz pin and the SendFrequency call, and I update the comment to match.

Other parts of the form probably still need a look for similar forced unit switches. Tests should pin down three things. First, entering 2.5 in kHz reads "2.500 KHz". Second, reopening the form restores the fields from the knobs. Third, range-up above 1,000,000 lands on 1.000 MHz without a double conversion.